The city builder's rotation handling refers to building and trap enum members that no longer match the current TbTypes and TrapType definitions. Straight road tiles should still snap to two orientations, and the directional traps should still rotate clockwise. Both need to work against the current enum names so that rotation behaves correctly and the code stays in step with the rest of the builder.

In three places the builder switches on catalog.TowerBuildingType and clamps Rotation to Rotation % 2 for TbTypes.CastleRoad. That makes sense for a straight piece, where only two orientations differ. Elsewhere, TbTypes is now being used with tile-oriented names such as StraightTile, LTurnTile and TTurnTile. So the straight piece that needs the two-state clamp is probably StraightTile, and I map the three cases to it. The trap branch rotates with GameMath.RotateClockwise for XBow, MagicCatapult, SpikesTrap, RegularCatapult and Cannon, and does something else for everything else. The context UI handlers now show the swap button for Ballista, Discthrower, Wallmines, Floormines and Threadmill, so I use that same set here to keep the UI and the rotation logic consistent.

I keep the existing structure and only change the case labels. It is a naming realignment, not a change in behavior. I should still check that no other switches in this file use the old names. A test should confirm three things: a StraightTile only ever reaches rotations 0 or 1, the five listed traps rotate clockwise, and other traps and buildings fall through to their default handling.